The Android project has picked up naming that is inconsistent or just wrong, and it makes the code harder to read and search. The bitmap-loading extension on ImageView is spelled with a capital M in "BitMap", unlike the platform's own Bitmap type. Some locals are misspelled ("inflator", "layoutinflater") or use snake_case. One validation helper says "Loose" where it means "Lost". A tutorial renderer method takes a parameter named "image" that actually holds a content type. There are also redundant casts and an unused local. I want all of this cleaned up with no change in behaviour.

This is a naming and tidiness pass across the Droid project, and I want it to change nothing at runtime. In the tutorial renderer, `Render` gets a `LayoutInflater` from the view's context, stores it in a local called `layoutinflater`, inflates the given layout into the view, and passes the result to `RenderPage`. The image switch loads each drawable into the view through the `SetBitMapInImage` extension with a sample size of 1. `SetStyles` takes a `TutorialContentType` but names the parameter `image`. That is probably a copy-paste leftover from the image method above it, and it reads as if the method branched on a picture.

The real driver is the extension method's name. `SetBitMapInImage` breaks the casing of Android's `Bitmap`/`BitmapFactory`, which the method body itself calls. Anyone searching for "Bitmap" misses it. I'm renaming it to `SetBitmapInImage`. It is an extension on `ImageView`, so every call site has to change at the same time or the build fails. That covers the eleven cases in this renderer and the tile icon switch in the tile renderer, which uses sample size 2. There are likely more callers in files I haven't opened yet, so I'll search the whole solution for the old name. Keeping the old name as an obsolete forwarding overload is an option, but this is an app project, not a library with outside consumers. A clean rename is simpler and leaves no dead alias behind.

The rest is cosmetic, and I'll do it in the same pass:
- `layoutinflater` becomes `layoutInflater`, and the tile renderer's `inflator` becomes `inflater`.
- `trash_button` becomes camelCase.
- In the base activity, the left-button helper's local `backMenuButton` becomes `leftMenuButton` to match the `actionBarLeftMenuButton` id it looks up.
- The `BindLastError` lambda parameter `ViewModel` is renamed, because it shadows the property name and looks like a type.
- `ConfigureLooseFocusEditText` becomes `ConfigureLostFocusEditText`, since its doc comment describes validating fields when they lose focus. Its single call in `OnCreate` must follow.

I'll also remove some noise:
- In `SetFocusBinding`, the constructor upcasts `(object)view` when calling base and assigns `(string)null` to `_tag`. It also casts `editText` to `View` before `ShowSoftInput` and `WindowToken`. All of these are implicit conversions. Dropping the explicit null assignment leaves `_tag` at its default of null. I'll check it is a reference-typed field, so that stays true.
- The `(TextView)` cast on the `EditText` in `ConfigureInputFiltersEditText` is unnecessary. I'll confirm that nothing later depends on the local's static type being `TextView`, such as an overload choice.
- The tutorial factory reads `tutorialVO.ContentType` into a local it never uses, so that line goes. The returned `TutorialRenderer` stays the same.

Edge cases are few because the logic doesn't move:
- In `SetStyles`, the content-type comparisons keep the same enum values and branches. Only the identifier changes.
- The sample sizes passed at each call site stay as they are (1 in the tutorial renderer, 2 in the tile renderer).
- The extension keeps its default `sampleSize = 2`.
- If any XAML binding or reflection refers to these names by string, a rename could break silently. These are private methods and locals, plus one static extension, so that's unlikely, but a quick text search is cheap.

For verification, the main signal is a clean compile of the Droid project after the rename. That proves every `SetBitMapInImage` caller was updated. A useful smoke test renders a tutorial page of each content type and checks that its image and colours match what they were before. A tile with a few icon types should also render unchanged. The advanced config screen should still validate a field when focus leaves it. The focus binding should still show and hide the soft keyboard.